The map drawing code passes Double values where the drawing API expects Single: the centre crosshair, the north spoke on the GPS direction indicator, and the size of the condensed label font. The code relies on implicit narrowing conversions, so the compiler reports them and can pick between DrawLine overloads on its own. We want these calls to state their Single conversions so the build is clean under stricter type checking and the choice of overload is clear. The crosshair, the spokes and the condensed font must look exactly as they do now on both normal and VGA screens.

Several drawing calls in Form1 build their arguments from expressions that come out as Double. Map_Base.Size.Width / 2 uses VB's floating division, and so does 7 / is_PDA_VGA. Math.Sin and Math.Cos return Double, so every spoke endpoint built from back_angle_radian is Double too. These values go straight into Graphics.DrawLine and into the Font constructor's size parameter. Both only accept Single (or, for DrawLine, Integer), so each call depends on an implicit narrowing conversion.

That narrowing is what the compiler objects to once implicit conversions are checked more strictly. It also matters for DrawLine, which has both an Integer and a Single overload. When every argument is a Double, both overloads need narrowing, and VB probably resolves toward the Integer one as the more specific. That would round the coordinates silently instead of keeping the fractional pixel positions the arithmetic produces. I want the code to say which one it means.

The fix is to wrap each argument expression in CSng. That covers the six crosshair lines drawn with myinpen and myoutpen, the nine red north-spoke lines for M = 0, the single black spoke in the Else branch, and the 7 / is_PDA_VGA size for labelfont_condensed. I'm choosing CSng over CInt because the Single overload keeps the half-pixel results of the halving and the sin/cos products. Rounding to Integer would just repeat what the implicit path may already do and throw away precision. I'm also not restructuring the arithmetic, for example by precomputing the centre point or the spoke endpoints into Single locals. That would read better, but it touches more code than a type-clarity fix needs, and keeping each expression intact makes it easy to confirm the values are unchanged. The nine near-identical spoke lines, which thicken the north spoke by drawing it at one-pixel offsets, stay as they are for the same reason.

Edge cases are mild. Converting pixel-scale Doubles to Single loses nothing that matters. On a VGA device the condensed font size becomes a fractional value such as 3.5 when is_PDA_VGA is 2, and Font accepts fractional sizes, so that is fine. The division presumes is_PDA_VGA is never zero, which the code shown does not check. I'll leave neighbouring calls whose arguments may already be integral alone, such as the DrawEllipse right after the spoke loop and the RectangleF for coord_rect_S. Whether they need the same treatment depends on the declared types of GPS_indicator_X1, GPS_indicator_Y1 and is_PDA_VGA, which I still need to check.

The same effort is probably going on in other files. Other drawing or Font calls across the project that mix floating division with GDI parameters likely need the same explicit conversion. The rest of Form1's painting code is worth a pass while I'm here.

For testing, the key check is that the project builds without narrowing-conversion diagnostics at these sites. Then on-screen output should match the current build. On both a normal and a VGA-scaled layout, the centre crosshair should keep its white outline around the black cross, and the red north spoke should sit at the same angle and thickness. A small check that labelfont_condensed.Size equals 7 divided by is_PDA_VGA would pin down the font part.